Several data-access calls misbehave at the edges, and the tests never check those edges. Moving a quantity of goods and then editing that move line does not save the new quantity. Lookups for an inbound order number, a goods number or a customer that does not exist should return an empty string or zero, not fail or return something strange. Counting inbound lines should not leave a database connection open. Filtering move records by part of a goods number and by month should find the match. I want these behaviours fixed and covered by regression tests so they stay fixed.

The move-line update in the movestock goods DAL writes only fk_goodsnub, the source and target locations and fk_goods_pk. It never touches movestock_goods_count. So a caller can set Movestock_goods_nub on the model and UpdateGoods still returns 1, but the count stays the same. The existing test sets the quantity to "6" on a line that already holds 6, so it passes by accident. I will add movestock_goods_count to the SET clause, bound from Movestock_goods_nub. In the test I will change the edit to "4" and read movestock_goods_count back afterwards, so the test fails if the column is ever dropped again.

While I am in that DAL, the insert, update and delete paths run ExecuteNonQuery straight after opening a transaction. If the statement throws, the transaction is never rolled back and the connection is left open. I will wrap the call, roll back, dispose the command, close the connection and rethrow. In the path that already catches, rollback uses a null-conditional so an exception raised before the transaction exists is not hidden, and that catch now rethrows. The tests in the other file check this: a nonnumeric instock_ydcount must surface as a MySqlException, and unreachable-server cases must show which writes report 0 and which throw.

In this test file I also want the empty-result edges pinned. SelectCustomerbyInstocknum with an unknown order number should give "". selectStocksurplus and selectInStockCount with an unknown goods or customer should give 0. Code that reads the first row or casts a scalar is where these cases are likely to break. I still need to check each method and make sure a missing row maps to the neutral value rather than throwing. I use "No" + t as the key because the per-run tag keeps it unique, so it cannot collide with leftover data.

GetDataCount on InstockgoodsDAL returns three counts. It probably runs several queries on one connection and may return before closing it. Leaked connections pile up across a test run and in the application. I will assert that the DAL's connection is Closed right after GetDataCount. The Db.Conn helper exposes it, so the test checks the state directly and does not have to infer a leak from a pool running out. I need to make sure ConnectionState is available in the test file's usings.

For MoveDAL.GetDataCount, the current test uses only exact values. I will add a call that passes the bare tag t as the goods filter, empty strings for source and staff, and "2025-05" as the date. This expects the goods filter to match as a substring, empty filters to be ignored, and the date to match as a month prefix, giving exactly 1. If the query turns out to use equality on any of these, I will adjust it to match on a fragment. Only the one record inserted in this test carries the tag, so 1 is a stable expectation.

I am not changing the shape of any existing assertion beyond the quantity value in the move-line edit. Each new check sits next to the call it qualifies, so a failure points straight at the method at fault. Related edge checks in the other test files cover the staff name filter, the full-year date form for begin and out counts, the date-window bounds for daily counts, and the customer filter on rate-set counts.